Annotation code reads and writes values like a header's bounds and palette, a border's colour, width and style, the static maximum-entries value, and a change event's key and value. It does all of this through paired getter and setter methods, so `header.Bounds(x)` sets a value and `header.Bounds()` reads it. This is awkward, reads poorly, and looks unlike normal C#. These members should be ordinary properties that callers read and assign directly. Every annotation type that uses them should keep exactly the same saved data and the same change notifications.

Today the bounded-rectangle annotation talks to its collaborators almost entirely through method pairs. `FillData` calls `header.Bounds(...)` and `header.Palette(...)` as setters. It reads `GetBorder().Color()`, `Width()` and `Style()` as getters. The constructor that takes a header reads `header.Bounds()` and `header.Palette()`, and sets opacity from `FileHeader.MaxEntries()`. The border-change handler forwards `e.Key()` and `e.Value()` with the `ResourceStrings.VQ()` prefix on the property name. Scaling writes the new border width with `GetBorder().Width(...)`. None of these carry arguments beyond the value being set, so they are really properties written as methods.

I want them to be real properties: `Bounds`, `Palette`, `Width`, `Color`, `Style`, `Key`, `Value` and the static `MaxEntries`. The declaring types change elsewhere. Because a method and a property can't share a name, every call site has to move at the same time. That includes the polygon, text, image and curve marks, and probably others I still need to sweep. I'm not adding extension methods or keeping the old methods alongside. Two spellings for the same member would only keep the confusion alive.

Within this file the conversion is mechanical, but a few things need care. First, the order of the `Palette` assignments in `FillData` must stay the same. When both a border and a fill exist, the fill colour is written last and wins, and the comment documents that. Second, `GetBorder()` is still called once per field, and each call builds a new wrapper with handlers attached. I'm keeping that call pattern unchanged rather than mixing a behavioural change into this rename. Third, for the scaling path, I need to confirm that the new `Width` setter does whatever the old `Width(float)` method did, such as raising the property-changed notification. If it doesn't, scaling would stop reporting border changes. Fourth, `(int)GetBorder().Style` must still cast the same enum type.

The switch on `header.Kind` in the constructor keeps its logic: a fill colour comes from `Palette` in one case, and a styled border line is built from `ValueC`, `ValueD` and `Palette` in the other. The opacity rule stays as well. A nonzero `ValueA` sets opacity to `MaxEntries`, not the original value, in a separate check that runs after the licensing branch rather than inside it.

Tests should pin down behaviour, not syntax. A `FillData`-then-construct round trip should give the same bounds, border width, style and colour as before, with the fill colour taking precedence when both a border and a fill are set. A nonzero `ValueA` should still give `MaxEntries` opacity. Changing a border sub-property should still raise an attribute change with the prefixed name and the same key and value. Scaling a shape that has a border should update the border width through the setter and fire the same notifications as before.